Reading events from the device in this plugin form misbehaves in several ways. Loading a saved file adds its rows to what is already in the grid instead of replacing them. A new device read can lose its first rows, or show old ones. Pressing Cancel, or closing the form during a read, can bring up an error box for a failure the user caused. Errors other than communication errors vanish without a message. A successful read leaves the port open, and the progress bar can fail when the counter runs past its maximum. Each of these should behave predictably, the same way in every plugin version.

The device button detaches the grid, starts m_backGroundWorker and only then clears m_EventDataSet.EventDataTable. That Rows.Clear runs on the UI thread while DoWork may already be adding rows, so the first records can be wiped or old ones kept. The file button calls ReadXml straight into the existing dataset, and ReadXml merges rather than replaces. I'll move the row clear before RunWorkerAsync, while the binding source is still null, and call m_EventDataSet.Clear() just before ReadXml. Clearing inside DoWork is possible, but that touches the table from the worker thread again. Clearing on the UI thread before the worker exists avoids that.

Cancellation is only requested today. DoWork never polls CancellationPending. It stops only because PortClose makes the next Modbus call throw, and that exception reaches WorkerCompleted as e.Error. I want both mechanisms. Closing the port still breaks off a call that is blocked on the bus. Each loop iteration in both read loops will also check CancellationPending, set e.Cancel and return, so a cancel between records ends cleanly. Then WorkerCompleted must not report the exception that the port close itself caused. The cancel or closing handler will set m_ProcessCanceled after closing the port, and the error box is skipped when it is set. I still need to check that this flag is declared and that it is reset before a later read, so a real error after an earlier cancel is not hidden.

The error display casts e.Error to DeviceCommunicationException inside a try with an empty catch, so any other exception type is dropped with no message. Widening the cast to a list of types would keep the same trap for any type not on it. I'll show e.Error.Message for every error instead. When the worker ends through e.Cancel, e.Error should be null, so that path shows nothing anyway.

On the failure paths DoWork closes the port, but a read that finishes normally leaves it open. I'll call m_ModbusCore.PortClose() after the second loop. ProgressChanged reads the shared m_ProgressValue rather than e.ProgressPercentage. That value is incremented once per record across both loops and may already be ahead of the report. If it passes Maximum, setting Value throws. Clamping with Math.Min against m_progressBar.Maximum is the smallest fix that keeps the current reporting scheme.

The sibling plugin forms have the same six problems and get the same edits, including the comments that described the old behaviour. A test should check that loading the same file twice gives the file's row count, not double. It should check that a fresh device read starts from an empty table. Cancelling mid-read should show no error box and re-enable the buttons. A non-communication exception in DoWork should produce a message. The port should be closed after a successful read, and a progress counter above Maximum should not throw.